The MPPenaltyTable form class does not build, so the penalty form and anything that depends on it cannot be used. The compiler rejects it for three reasons. The number-sequence handler field has the same name as the class's numberSeqFormHandler() method. Several methods are marked as overrides, but there is nothing in the base to override. The hours values from the attendance lines are passed where whole numbers are expected, without an explicit conversion. I want the form to compile with its current behaviour unchanged: close still releases the number-sequence handler, and the hours-range matrix still counts lines per range.

Today the form declares a public field named numberSeqFormHandler. The partial class also has a numberSeqFormHandler() method that returns the handler. C# does not allow a field and a method with the same name in one type, so this is a hard error. The close method reads the field: if TrueFalseHelper.TrueFalse says a handler is present, it calls formMethodClose() on it before base.close(). That behaviour has to stay as it is.

I plan to rename the field rather than the method. Callers and chain-of-command wrappers reach the handler through numberSeqFormHandler(), and wrappers depend on the method name, so changing the method would spread much further. The field is only plumbing. I will call it dur, which fits the short, unclear names this class already uses, such as duk and dul for the handler delegates. In this file, close is the only place that uses the field, and I will update both the check and the call there. The body of numberSeqFormHandler() probably assigns or returns the field. That body and any other partial that touches the field still need a look, so that none of them still uses the old name.

Next, enableDisable, getRangeText, buildHrsMatrix and getPenaltyCountLines are all declared with override, but the form's base type has no virtual members with those signatures, so the compiler reports that there is nothing to override. The numberSeqFormHandler() method in the other partial has the same problem. I will mark all of them virtual instead of override. I could also drop the modifier altogether or use new. Virtual is better because it keeps the methods overridable, and each one already dispatches through the MPPenaltyTableCoCHelper lists before running its own body. Their bodies and their DebuggerHidden and optional-parameter attributes stay the same. That includes the _useDefaultPenaltyType default of true on getPenaltyCountLines.

Third, buildHrsMatrix passes NetEarlyLeaveHours and NetDelayHours into getRangeText, whose _time parameter is an int. The compiler will not convert those hours values implicitly, so they are probably real or decimal fields. I will add explicit (int) casts at both call sites. In another class, the delay and early-leave totals are added and the sum needs the same cast, so the two places stay consistent.

The cast is the one point where behaviour can move. A cast to int truncates toward zero instead of rounding. A value just below a range boundary therefore drops into the lower bucket, and negative fractions truncate toward zero too. I believe this matches how the values were treated before, but I am not sure of it. The matrix keys are whatever getRangeText returns, and the counts add up per key through PlusHelper.Plus, so only values at a boundary could end up in a different bucket.

For tests, the form class first has to compile together with the other partials. Closing the form must call formMethodClose exactly once when a handler exists, and must skip the call when there is none. buildHrsMatrix should give the same range counts for whole-number hours as before. Fractional values on both sides of a range boundary should pin down the truncation. getPenaltyCountLines should still apply its default penalty type when it is called with two arguments.